In the operation monitor service, the identity-client environment interface is imported under the alias `Environment`. That name shadows `System.Environment` and hides the fact that it is an interface. Readers can take fields and constructor parameters for the BCL static class. The alias should show the real interface name so the dependency is clear, without changing behaviour.

Right now the file aliases `Pelsara.IdentityModel.Clients.IEnvironment` as `Environment`. That alias types the `_environment` field and the `environment` constructor parameter in both `OperationMonitorService` and the nested `MonitoringContext`. Inside this file, anyone reading `Environment` will probably think of `System.Environment`. It also blocks plain use of the BCL class here without full qualification. The need is purely about readability and avoiding name clashes. Nothing in the logic is wrong.

I could delete the alias and add a plain `using Pelsara.IdentityModel.Clients;`. That could pull other types into scope and cause new ambiguities. So I keep a targeted alias and just rename it to `IEnvironment`, matching the interface name, and update the four declarations that use it. Unqualified uses of `Environment` elsewhere in the file still need a check. If any relied on the alias, they must move to the new name. If any meant the BCL class, they now resolve differently. DI registration sees the same interface type, so nothing changes there. A build is the main check, and existing tests should pass unchanged.